Starting a game from the lobby should not throw the lobby away. Today the lobby and a game each have a root UI object called "Canvas", so once a game sits beside the lobby, lookups by path become ambiguous. I want a game to open on top of the lobby. The lobby shows a loading screen while the game loads, then a return hint while it runs, and Escape brings back the carousel on the same card. The lobby's canvas needs a name of its own. Cards for external games should pass to the platform and not load a scene.

Right now the lobby's UI lives under a root named "Canvas", and the lobby tests reach into it by path: "Canvas/gameOverUI/ScorePanel", "Canvas/pushInfoUI", "Canvas/updateUI/BtnUpdate" and "Canvas/UI/bok" and "bnok". That only works because the lobby's canvas is the only one around. The game scenes have their own "Canvas". The wave tests read "Canvas/WaveText" and "Canvas/HPText", and the box tests click "Canvas/Hard" and "Canvas/GameShowPanel/Start". Once a game loads alongside the lobby, two roots share that name and a path lookup can land in either scene.

The root cause is the name clash, so I rename the lobby's root to "LobbyCanvas". The alternatives are to rename the canvas in every game scene, or to qualify every lookup by scene. Each touches far more. There are several game scenes, and their tests and scripts already assume "Canvas". Renaming the one lobby object keeps the games untouched. The lobby tests in this file then switch their paths to "LobbyCanvas/...", and nothing else about what they check changes. Anything in the lobby scripts or prefabs that finds the canvas by name still needs a look so it follows the rename.

Starting a game then needs its own flow. The first click on a card centres it, which I can check as localPosition.x equal to 0. A second click on the now-centred card starts its game. "LobbyCanvas/loadingUI" should be active at once. After a few ticks, WaveDefence should be the active scene and "LobbyCanvas/returnUI" should show. The loading screen and CoverFlowUI should both be hidden. The lobby itself must stay loaded underneath. The kill-target tests expect this too: exiting their menu leaves only "Main" loaded and CoverFlowUI active again.

Leaving is the edge case I care most about. Pressing R inside the game must not be taken by the lobby as a request to leave. After it, the scene tree should still list "scene WaveDefence (active)". Escape, on the other hand, must unload the game completely so "WaveDefence" no longer appears in the tree. It should bring CoverFlowUI back and hide returnUI. The card the player came from should still be centred at x equal to 0, not reset to another position.

External cards behave differently. "Gun Duel" is not a local scene. Clicking it once the slider has been moved to its index should hand off to the platform, which the log shows as "open param 11". Off the phone the platform answers nothing, so the card's isShow stays false and the active scene stays "Main". That test loads Main, runs 80 ticks and loads Main again before checking. Probably something the lobby fetches on first run has to settle before Gun Duel's card is configured as external, and I keep that order as it is.

So the tests pin down the whole round trip. That means the two-click start, the loading then return overlays, R staying inside the game, and Escape unloading it with the carousel restored in place. They also cover the external handoff without a scene change, and the existing lobby checks under the new root name. The game-over scores (20 shown, best 30, highMain 30), the push-info URL, the hidden update panel with its single listener, and the bok and bnok flags should all behave as before.